The address-book settings page decides which status text to show for each directory adapter state, but it still names adapter states that the current state enum no longer uses. The adapters now report states such as ConfigurationError. Every current state needs the right text: active, error, deactivated or initializing.

Right now the converter's switch returns the active text for ActiveRW. It returns the error text for PermanentError and for the two temporary outages, TempDeactivatedNoInternet and TempDeactivatedNoServer. It returns the deactivated text for Deactivated and NetCheck, and the initializing text for Initializing. The MAPI adapters now set VDAdapterState.ConfigurationError, Error, Deactivated and Unitialized. The converter has to follow the current member names, or it will not build and the status column will drift from what the adapters report.

I am keeping the same grouping and only using the current names. Active gets the active text. Error, ConfigurationError and Suspended, the temporary outage, share the error text. NetCheck goes away, and Deactivated keeps the deactivated text. Per the comment, unlisted states such as Unitialized probably still fall to deactivated, but I should check the default branch. Tests should map each state, and in particular ConfigurationError must show the error text and not deactivated.